The script runner's show output is wrong or incomplete for several values the new race tests need to read. A list of wheel transforms does not come out as wheel names, or as null once wheels are destroyed. Nested values such as Levels.CurrentLevel.Coins cannot be shown at all. The tests need these values printed readably so they can check crashes, coins and level completion.

Format checks its cases in order, and the order is wrong for Unity objects. The destroyed-object check and the GameObject name case come after the AudioSource and IEnumerable cases. Transform enumerates its children, so a Transform probably falls into the IEnumerable branch and prints as a list of its children, not its name. A destroyed AudioSource would reach clip.name before the null check could catch it. I'll move the destroyed-object check up to just after the AnimationCurve case and print Transform by name alongside GameObject, ahead of AudioSource and IEnumerable. Then VehicleChassis.wheelTransforms prints as wheel names, with null for any wheel that has been destroyed.

For nested specs, the show command only resolves the first two dotted parts through Member. For every part after those, I'll look up a public field by that name on the current value's runtime type and fall back to a property, so Levels.CurrentLevel.Coins works. A null along the path, or a name that matches neither a field nor a property, will still throw; that is acceptable for a test runner. Tests should pin down "[null, null, null, null]" after a hard stop, a partial list like "[null, null, WheelRL…" after a medium one, and the coin count read through a nested spec.